Each time the text-for-drawing dialog is shown, the form instance is left undisposed, whether the user cancels or confirms. In a long-running session this leaks window handles and resources. The dialog should be released on every exit path, with its settings still read and saved as before.

The code shows frmEnterTextForDrawing modally, then checks bok. On cancel it clears Settings.Default.bShowingModalDialog and returns. On accept it copies sFontName, ifontSize and iAlignment into Settings.Default, saves, and enables timerStopShowingPencialWarning. Neither path disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls probably linger until finalization. How the form is created still needs a look: if a new instance is made per call, this leak repeats every time.

I'll call Dispose on both paths: just before the early return on cancel, and on accept right after the last field read and before Save. The order matters because the field values have to be read before the form is disposed. A using block would be tidier, but it would reshape the method around the early return and the later timer logic, so explicit calls keep the change small. A test should confirm that both cancel and accept leave the form disposed, and that the saved font, size and alignment still match what was entered.